The shared colour palette used by our list cells and item cards is still reached through a class named EvteDex. That name is unclear and has nothing to do with what the class does, which is hold app-wide theme colours for light and dark mode. It makes the UI code harder to read and harder to search. We want the palette under a descriptive, app-neutral name, with every cell and card referring to it that way. Rendering must not change: the same backgrounds and text colours in both themes.

This item card builds its labels in code. LocationLabel, SkuLabel, ExpLabel, LotLabel and DescLabel each get a background through SetAppThemeColor, using a light/dark pair of ListCellBackgroundEven and ListCellBackgroundEvenDark. The card sets its initial background from PopupCancelBackground and PopupCancelBackgroundDark. When quantities are adjusted, QtyLabel gets the ListCellBackgroundEven pair, and in the not-fully-picked branch the card goes back to that same pair. All of these pairs are currently read as static members of EvteDex.

There is no runtime bug here. The problem is the name. EvteDex says nothing about colours, so anyone reading these cells has to look up what it is. Other cells in the same Core.Elements namespace use the same holder. ReceiveNoPODataListCell reads GridCellBackground from it, and another cell reads ListHeaderTextDark. So the rename has to cover the whole project, not this one file.

I will rename the holder to AppColors and keep every member name: ListCellBackgroundEven, PopupCancelBackground, GridCellBackground, ListHeaderTextDark and their Dark variants. That keeps this a purely mechanical edit. Each call site changes only its qualifier, and the argument order of SetAppThemeColor (light first, then dark) stays as it is.

I considered two other options. One is a thin alias or a forwarding class left in place under the old name. That keeps two names for the same thing, which is the confusion I am trying to remove. The other is moving these colours into XAML resource dictionaries. That would change how the values are resolved, and since these cells build their UI in C#, it is a much larger change than a rename. A straight rename is the smallest change that fixes readability.

The riskiest part is a missed reference, for example in a cell I don't touch here or in a XAML x:Static markup, if any exists. The compiler will catch a missed C# reference, but a string-based reference would not fail at build time. I still need to search the whole solution for the old identifier, including XAML and any reflection or nameof usages. I also have to keep the values the same. If the colour definitions are moved or retyped during the rename, a single wrong hex value would quietly change a theme. The unrelated literal colours here, Colors.Black, Colors.White and the red QtyLabel text, stay as they are.

For verification, a successful build is most of the proof. Beyond that, a small test can check that the AppColors members resolve to the same Color values the old members held for each light and dark pair. I should also open a picking card and a receive grid in both themes and confirm that the even-row backgrounds, the popup-cancel card background and the header text colours look the same as before.